Two gaps in the plug-in's tests. Nothing checks that vulgar mock lines for a small chest appear only when the vulgar switch is on, or that no line at all comes back when MockLines.txt is missing. The test host also lets a Sale Star be spent without any chest opening, which never happens in the game. Tests should cover the mock-line rules and always spend a star on a real chest.

The mock lines come from MockLines.txt, grouped by [header] sections. Pick takes lines from the named section, and also from its " vulgar" section when vulgar is true. It returns null when the pool is empty. Nothing pins down that gating. I want a test that loads from an empty temporary directory and expects PickSmallChest(true) to return null. It then writes a file whose only section is [small vulgar] with a single line, reloads, and expects null with the switch off and that exact line with it on. Because Lines is static, the test only works if Load clears what it read before. I still need to check that, and that PickSmallChest reads the "small" section, as the name suggests.

Host.Spend currently takes an optional chest and skips opening one when it is null. The "nothing to blame" case in the star-use test uses that, but it is not realistic: a spent star always opens some chest. So I make the parameter required and always mark the chest unavailable. That test then opens a chest it never aimed at, and the expected "no recently aimed-at chest to blame" message should still be logged. Any other callers of Spend() with no argument need a look too.